UI tests repeat long LINQ chains in many places. One finds a grid action by name on Grid.Actions, and another finds an open MDI child by ProgramInfo alias. This is noisy and error-prone. I want these lookups to read as short, shared helper calls, so the tests are easier to read and maintain.

In this test, triggering "Abrir Incidencias Proveedor" means filtering form.Grid.Actions to the engine's Action type. It takes the First whose ActionName matches and invokes ActionSub. Finding the resulting window means scanning ShellSession.Shell.MdiChildren for the single SimpleMnto whose ProgramInfo is non-null with Alias "MCINCEXT". The same two patterns are copied across many test files, sometimes with a fully qualified type name. That makes each assertion hard to see.

I'll use two helpers on Pantallas, since it already holds shared UI utilities like Abrir, Campo and Fila. AccionDeRejilla takes a grid and an action name and returns the delegate to invoke. Abierto(Of T) takes an alias and returns the matching open form. Abierto should probably keep Single semantics, so a duplicate or missing window still fails loudly. AccionDeRejilla should probably keep First semantics. The DoEvents call and the assertion on IDIncidencia stay as they are. The other test files with the same chains need the same rewrite. Some Pantallas.SinMensajes and Responder wrappers end up holding the helper call instead of a local variable.